In the cheque/boleto discount screen, pressing F3 runs the step directly instead of going through the Confirm button, so it does not behave like clicking Confirm. Also, if no account entry ID is obtained, the leftover titles still get processed, and in the full write-off a failed discount insert still updates the receivable's status. Both leave inconsistent financial records. Writes should stop when the earlier step fails.

Right now the F3 handler calls avancar() directly, while clicking btnConfirmar probably goes through its own handler, and that handler may do more before or around avancar. Using btnConfirmar.PerformClick() makes the shortcut follow the same path as the mouse click. PerformClick does nothing when the button is disabled or hidden, and I think that is the right behavior for a shortcut. Separately, after iIdLancConta = mdfLancConta.ID.ToInt(), the loop over Titulos runs even when the ID came back as 0. That means rows get tied to an account entry that does not exist. I'll return true early when iIdLancConta == 0. I still need to check whether callers read that true as success and whether the user is told anything.

In Baixar_Total, a failed LANC_DESCONTOS insert shows Msg2 and then goes on to the LANC_FIN status update. Adding a return after the message skips that update for this receivable only, and the outer loop keeps going. The XML summary has to change to match. A test should check three things: F3 with the button disabled does nothing, an ID of 0 writes no titles, and a failed insert leaves the LANC_FIN status unchanged.